When a validation extension is saved to XML, two things go wrong. Each scope element is written without its name, so the saved file does not say which scope it belongs to. The "basedon" value is cut only at backslashes, which breaks for paths that use forward slashes. Saved files should record scope names and the correct base file name, so they load back reliably.

In the extension branch of the serializer, "basedon" is taken by slicing val.XmlFile after the last backslash. If the path uses forward slashes, or mixes separators, the whole path or part of a directory ends up in the element. ParseXml then rebuilds the path under the common documents folder from that value. Path.GetFileName already handles the platform's separators, and it keeps the intent of the comment (store just the file name), so I'll use it rather than writing my own LastIndexOfAny. WriteScopeXml sets infoexpr and writes variables, but it never writes which scope the element represents. I'll set a "scope" attribute from scope.Name.

The reading side probably needs a look. It should read that attribute when matching scopes, and it should cope with older files that lack it. Tests should round-trip an extension whose XmlFile uses forward slashes and check that basedon is just the file name. They should also check that every written scope element carries its name.